The static helpers that turn a Rhino Brep into IFC geometry have unclear, inconsistently cased names, `brepToIfc` on IfcSolidModel and `processBrep` on IfcOpenShell. Give them descriptive PascalCase names that match .NET conventions, so callers can tell what each one produces, without changing behaviour.

In this converter, a Brep that reports IsSolid is passed to IfcSolidModel.brepToIfc along with the model, options, Guid.Empty, the id list and mGeneratedObjects. The resulting item is added and tagged with the Rhino id. An open Brep goes through IfcOpenShell.processBrep and is wrapped in an IfcShellBasedSurfaceModel. The problem is only in the names. The camelCase methods break .NET casing, and "process" doesn't say that the method builds a shell. I'm renaming them to ConvertBrepWithGuid and CreateFromBrep. The first name reflects the Guid parameter; the second reads as a factory that returns an open shell.

Arguments, argument order and call sites stay exactly as they are, so the solid and surface paths should produce the same output. The methods themselves are defined elsewhere, and there may be other callers, so I still need to search the project for every use of both old names. A test should check that one solid Brep and one open Brep produce the same IFC entities and step ids as before the rename.